Mesh pieces placed on a wall come out mirrored from where the user stands. The piece faces out of the surface, so its local right points to the viewer's left. The handle called TopRight therefore sits at the top left on screen, and dragging a corner outwards behaves the wrong way round. The same holds for floors and ceilings. Pieces should be laid so their own left, right, top and bottom match what the viewer sees, still sitting 2 mm off the surface. The whole flow should then work end to end: draw, select, resize, rotate and change type.

Today ReleaseDrawingMesh turns the piece by Atan2(normal.x, normal.z), so its forward points along the hit normal, out of the surface and towards the viewer. It then nudges the piece 2 mm along that forward. DMGenerator.Init matches this: x is 270 for Floor and 90 for Ceiling, so forward points up or down out of the surface. _Build winds the triangles so the quad faces +Z. From the camera, a piece whose forward points back at you has local +X on screen left. The rectangle renders, but its handles are probably mirrored, and resizing by a named corner moves the wrong edge. The fix I prefer is to flip the frame rather than rename handles or invert drag math. Forward should go into the surface, using Atan2(-normal.x, -normal.z), with Floor at 90 and Ceiling at 270. The winding becomes 0,1,2 / 0,2,3 so the quad faces -Z, back towards the viewer.

The 2 mm offset can no longer use transform.forward, since that now points into the wall. So I add normal * 0.002f to the hit point when instantiating and drop the later nudge. The comments in both places need updating to say "into the surface" and "facing -Z". Anything else that assumes forward points outwards probably needs a look too: the handle placement, the collider Depth, lighting, and the type-change path that keeps place and size.

For the test, I want one flow through the real UI. The camera sits at z=100 and looks at a thin box wall at z=105, parented under the room root. The test drags Wall from the list onto the screen centre, expects a DMRoot1 under the room, then taps it and checks it becomes CurMeshObject with the control panel on screen. Next it drags the TopRight handle up and right in small steps and asserts Size.y grows past 1.05; this assertion does not pin the mirroring fix, since the mirroring is left to right and dragging the top edge up grows Size.y either way. Rotate-slider and switch-to-Floor results I only print for now, until I know what angles to expect.